The vertical scrollbar reports the wrong value while being dragged. The thumb position is not measured from the top of the usable track, and the range's start value is ignored. Dragging should map linearly from the track's inner margin onto startRangeValue through endRangeValue, so non-zero ranges work.

Right now the drag branch clamps the touch offset tpos.y - rect.y into [hh, rect.height - hh]. It then divides that offset by the usable length rect.height - 2*hh and scales the result by the range width. Because the lower clamp bound hh is never subtracted, the fraction runs from hh/(h-2hh) up to (h-hh)/(h-2hh). That is offset and can exceed 1. In the comment's example it gives 140/260 instead of 120/260. The old comment also admits startRangeValue is never added, so any range not starting at 0 yields values outside it.

I'll subtract hh from the clamped offset so the fraction covers exactly 0 to 1. I'll add startRangeValue in front, and update the comment so its example matches the new formula. The existing clamp to 0.01 inside both ends stays as is and now works against a value that is actually in range.

A test should drag to the top margin, the midpoint, and the bottom margin with a non-zero startRangeValue. It should expect roughly start+0.01, the midpoint, and end-0.01.